On the batch update page, picking a file larger than 1MB still leaves its path on screen after the error, so it looks selected. This happens for both the normal and the JZ file pickers. Also, when starting a JZ update fails, the page still waits on progress as if the update were running instead of reporting the failure. Both cases should leave the page in an honest state.

In the pickers, `ShowSelectFilePath` (and `ShowSelectFilePathJZ` for the JZ picker) is set as soon as `File.Exists` passes. The 1MB check runs afterwards. When it fails, it throws "File exceeded 1MB limit.", the catch swallows the exception, and the path is never cleared. I could move the assignment below the size check. But the code is built to show the path as soon as the file exists. Clearing in the catch could also wipe the path for errors I don't mean to handle here. So I set the property to null right before the throw, in both pickers. The batch update view model needs the same one-line fix.

In the JZ update, `processStatus` starts as null, and the polling loop runs on `bytesLoaded < 100` whatever `result` the init or update step returned. I start `processStatus` from `result` and add `result >= 0` to the loop condition. A negative result then skips polling, and the failure code goes on through `processStatus`, probably down the same path as a failed poll, which I still need to confirm where `processStatus` is read. A zero or positive result leaves the loop as before. Tests should cover three cases: an oversize pick leaves the path null, a negative `result` never polls and leaves `processStatus` equal to it, and a non-negative `result` still polls.